The battle grade enum can only be reached as GameCalc.RESULT, so fatigue, battle, result-screen, stage-score and mission-map code all have to go through the GameCalc class to name a grade. It should be usable everywhere as plain RESULT, with grades, ordering and saved ranks behaving exactly as before.

Right now HoldGirl.FatigueBattleLocal takes a GameCalc.RESULT and switches on S, A, B, C and D. Battle, NormalBattle, VRBattleResult, BattleResult, StageScoreData, STAGE_SCORES and MissionMap all qualify the enum the same way. I want the enum to stand on its own as RESULT. That is a more lasting fix than adding a using alias in each file. The enum's definition itself has to move out of GameCalc. I still need to check for any remaining GameCalc.RESULT users in files I haven't touched yet.

The risk is not the rename but the values. Several callers compare grades, for example ResultEval <= RESULT.A and rank > result, so lower must still mean better. StageScoreData also casts ints to the enum on load, so every member, NONE included, has to keep its number or saved ranks will read back wrong. A test should round-trip a stored rank. It should also check that the fatigue deltas don't change: -10 base, +3 for S, +1 for A, 0 for B, -5 for C and D, and a further -10 when broken.